Several test doc comments for the report and catalogue tests (J010, J012, J050, and elsewhere J035 and J192) still tag their requirement codes with "(issue 45)". That reference is stale noise that ties the documented behaviour to a tracker item instead of the requirement codes. The comments should cite only the requirement codes and otherwise read as they do now.

The XML summaries on these tests open with one or more requirement codes followed by "(issue 45)". Examples are "J010/J012/J050 (issue 45)" for the catalogue-from-menu test, "J012 (issue 45)" for Config impressora > OK, and "J010 (issue 45)" for the date-filter test. The requirement code is already the stable anchor. The issue tag adds nothing a reader needs to understand what the test pins down, and it dates the comment. I only drop the parenthetical and keep the codes and the descriptive text word for word.

The same tag sits in sibling test files under the Reports namespace, on the J035 ivCarregamento test and the J192 frmImprimirCarta.Run letters test, so I clean those too for consistency. I'll search the test project for any remaining "(issue 45)". Nothing executable changes: the [Fact] attributes and test bodies stay untouched. No new test is needed, and the existing ones should just build and pass as before.